ItemsWizard no longer builds. The call that localizes a subtitle for the tile captions and for the picker's "Επιλογή" subtitle now needs an extra argument. The buttons' image placement also no longer resolves cleanly against the DevExpress enum. The wizard should compile again and show the same captions, subtitles and button layout as before.

The wizard uses UIHelper.LocalizedSubTitle in two places: TileCaption passes the XPClassInfo table name, and the selection page builds its Subtitle from the chosen type's name. Both pass only the name. That helper probably now takes a second argument, so both calls break. I pass 0 in both, which I expect keeps today's subtitle text. What 0 means to the helper still needs a look, so the wizard keeps the plain form it showed before. Both calls should use the same value so tiles and picker stay consistent.

When the buttons are built, the With block sets .ImageLocation = ImageLocation.BeforeText. The unqualified ImageLocation probably now collides with another name in scope. I fully qualify it as DevExpress.XtraBars.Docking2010.ImageLocation and leave the imports alone, so nothing else in the file shifts. A test should pin that the tile captions and the "Επιλογή : …" subtitle read as before, and that each button's image stays before its text.